Several local variables in the web grid and list controls have names that say the wrong thing, and readers misread the logic because of it. The count of stored instances is called `sel`. The count of visible nodes used to work out the last page is called `nPages`. The flag that makes the special sentinel filter value match every item is called `isPassive`. Sibling controls have the same kind of problem. The variables should have names that describe what they hold, so the paging and filter code can be maintained safely. Behaviour must not change.

In the select-all routine, `GetNumInstances()` goes into a variable called `sel`. Both loops then run from 1 up to and including it, one calling `SelectRow(i, true)` and the other `SelectRow(i, false)`. The value is an instance count, not a selection, so I'll call it `instanceCount`. In `MoveLastPage()`, `nPages` holds `GetNumVisibleNodes()`. It is a node count: it gets divided by `_noOfVisibleRows` to find the start of the last page, and calling it a page count makes that arithmetic look wrong when it isn't. It becomes `visibleNodeCount`. In the filter routine, `isPassive` is set when `filterValue` equals the sentinel string, and it then short-circuits the prefix comparison so every item matches. `searchAll` says exactly that.

The other controls have the same smells, and the sibling list control already uses the same sentinel with a flag named `blnAlpbhaNumSearch`. I'll give both flags the name `searchAll` so the two filter paths read alike. While I'm at it I'll rename the other misleading locals in the related files: `viewData`, `pageRows`, `searchswitch`, `v3vAttr`, and the misspelled `precission`/`precissionlength`. I'm keeping to a pure rename. Any restructuring, such as merging the two near-identical select loops into a single `SelectRow(i, select)` loop, would mix a behaviour-neutral cleanup with a logic change. The nearby comment that talks about "non-passive mode" stays as it is for now, although it no longer matches the flag's name.

Nothing observable should move. Every use of each variable has to be renamed in its scope so nothing silently binds to another identifier, and the compiler will catch anything I miss. The division by `_noOfVisibleRows` still throws when the page size is 0, and that error is still wrapped by the existing catch. An empty grid still makes no `SelectRow` calls. An empty filter still matches every item, and an item shorter than a non-empty filter still fails the length check.

Tests should pin current behaviour. With 10 rows per page, `MoveLastPage` should give a `_curPageIndex` of 21 for both 25 and 30 visible nodes, and 1 for zero nodes. Select-all with zero instances should call nothing, and with N instances should call `SelectRow` for 1 through N. The sentinel filter should return every item, and a prefix filter should match case-insensitively.